The external-storage permission dialog's "No" button does nothing. The window stays open and is redrawn every frame until the player presses "Yes". Pressing "No" should close the dialog without requesting the permission, so players who decline are not stuck with a modal they cannot dismiss.

PermissionsRationaleDialog draws an IMGUI window with a label and two buttons. Only the "Yes" button's return value is checked. The "No" call to GUI.Button throws away its result, and the comment says so outright. The window is redrawn for as long as windowOpen is true, and only the Yes branch changes that, so declining has no effect. The fix is to wrap the No button in an if and set windowOpen to false. It should not touch whatever Yes does to ask for the permission. I'm not adding a callback or any state about the refusal, because nothing here needs it. I'll also update the class summary and the inline comment so they say either button closes the window.

A test should load the start menu, which includes the dialog, and check that the GUI is drawing. After a No press and a frame step, the dialog should be gone and no permission request should have been made. Whether the harness records that request still needs a look. The existing Yes behaviour should stay as it is.